Reading exported order CSVs fails on the newer version of the CSV reader library (probably CsvHelper) the project now uses. The header row is no longer picked up the old way, so column lookups break. Order files should import, post to the ERP, and move to SuccessfulOrderImports.

The header helper builds its column list from csv.FieldHeaders, and the read loop starts straight at csv.Read() without handling the header row. The newer reader no longer offers FieldHeaders. Headers live in csv.Context.HeaderRecord instead, and that is only filled after the header row is read with ReadHeader(). Without that step, HeaderRecord is probably null and the header line would likely be treated as an order line. So before the while loop I read the first row once and call ReadHeader(). The helper then reads csv.Context.HeaderRecord. Guarding ReadHeader with the first Read() keeps an empty file harmless, because the loop simply never runs.

While touching the file, I drop currOrderID in the file-moving method. It calls getDocumentHeader().getOrderNumber() only to throw the result away.

A test should write a CSV with the header row and two lines of one order. It then runs ReadCSVFiles and ImporterEngine and checks that the file ends up in SuccessfulOrderImports. Its Results.txt should report the new ERP document number.